Several run-context and station members are still known only by opaque one- or two-letter names. The code that moves an entity into a container calls `a(...)` on the station, and the container-level status check calls `o().d()` on the run context. Readers cannot tell what these calls do. The calls should have names that describe their behaviour, with no change in behaviour, so that the container logic is readable and easier to maintain.

Two spots in this storage code rely on meaningless names. When an entity is moved into this container, it is first taken out of its current container through `ExitElement`. If it has a station reference, that station's `a(entity)` is called. From how it is used, and from the matching call elsewhere that is guarded by a `PendingEntity()` check, `a` clearly removes the entity from the station, so the right name is `ExitStation`. The status update marks the container Full if volume is at or above `levelOneCapacity` or weight is at or above `levelTwoCapacity`. In each case the rate must also be non-negative, or the drop-crossing event time must be later than the current time. That current time comes from `GetRunContext().o().d()`, which is really the clock's current hours, so it reads better as `Clock().CurrentHours()`.

This is a pure rename. The comparisons, their operators and how they are grouped stay exactly as they are. Because the renamed members are declared on the station and run-context types, those declarations change too, along with every other caller, such as the node link-blocking code. A compile across the whole solution shows whether any caller was missed. The existing tests for container Full/Empty transitions and for entities leaving a station should still pass unchanged.